PingPonger's update code has casts that do nothing. Its wrap constant and its cosine remap both cast values that are already float back to float. These casts are noise and make a reader wonder if a double is involved. They should go, with behaviour exactly as it is now.

In the update, m_Theta advances by m_Rate times Time.deltaTime and is wrapped against theta2Pi. That bound is built as (float)(2.0f * Mathf.PI). Mathf.PI is a float and 2.0f is a float literal, so the product is already float and the cast has no effect. The same goes for cos10. cosineValue comes from Mathf.Cos, so cosineValue + 1.0f is float, and casting it before multiplying by 0.5f changes nothing. Both casts look like leftovers from Math.PI or Math.Cos, which return double. They mislead the reader without changing any value.

I'm dropping the casts and keeping the float literals and the expressions as they are. The results stay bit-for-bit identical, so the midpoint start at π/2 and the 0..1 remap of the cosine are unaffected. A related file has a redundant "as HingeJoint2D" after the generic AddComponent, which I'm removing too. No new tests are needed beyond checking that the oscillation is unchanged.